The debug toggle's corner zones are computed from the screen size in field initializers, which run when the object is constructed. In Unity, reading Screen.width and Screen.height that early is unreliable and can give wrong zones or errors. The corner zones should be worked out from the screen size once the component is properly initialized, so corner taps register where they should.

Right now the four corner vectors (bottomLeftCorner, bottomRightCorner, topRightCorner, topLeftCorner) are readonly fields with initializers that call Screen.width and Screen.height. For a MonoBehaviour, field initializers run during construction. That can happen off the main thread, and it can happen before the screen dimensions mean anything. Unity does not support calling its API from a constructor or from field initializers. The doc comment already says the size is read once "when the object is built", and that is exactly the problem.

I will drop the readonly modifiers and assign the same four expressions in an Awake method. The values are still read once, but now at a point where the Unity API is valid. The math does not change, including the integer division by numScreenDivision. I could recompute the vectors in Update, which would also handle resolution or orientation changes, but that changes behaviour beyond the bug fix, so I am keeping read-once. The comment needs updating to say the values are read when the component awakes. Update should probably already run after Awake, but I still need to check that nothing reads the corners earlier. A test should create the component and assert that the corners match the current Screen size once Awake has run.